In the page-load code of this header include, the two permission checks use vague local names: ConstIdString and Status for the management-backend check, and ConstIdString2 and Status2 for the customer-service check. A reader cannot tell which value belongs to which permission without tracing the string literals. The locals should get descriptive names that say which function each one looks up, and the behaviour must not change.

In the !IsPostBack branch, Page_Load runs two similar blocks. Each sets a function-name string, "UserInfo_ManageStatus" or "UserInfo_SupportStatus", and passes it with UserInfo_ID() to DAL.UserInfoService.GetUserFunctionValue. It then branches when the result equals 1, in which case it reads either the manage URL or the agent for that user. The generic names, with a numeric suffix on the second pair, do not tell the blocks apart, and they invite mixing up Status and Status2 in later edits. I'm renaming each pair after its purpose: the names of the looked-up functions become ManageFunctionName and SupportFunctionName, and the results become ManageStatus and SupportStatus.

The code also suggests pulling the repeated lookup into a helper. I'm not doing that here. Each block has its own try/catch and its own body, and a pure rename keeps the change easy to review.

The literals, the == 1 checks, the swallowed exceptions and the initial 0 values all stay the same. These are locals, so no other code needs to change, but I'll still search the method to make sure no later reference to the old names remains. Because behaviour is unchanged, a build plus a quick check that manage and support users still get their links is enough.